When immediate settlement of a credit check-in order (信用住) fails, the front desk gets no error. The failure is logged, but the flow returns as if it succeeded. The operator should see a message with the reason, and the operation should report failure.

Today the code calls CreditCheckInSettle with the history order, the room charge and the other charges. If the result isn't Constants.SUCCESS, it builds a TUCheckInLog (hotel code, big business type "Y5", create time and so on), saves it through SaveUCheckInLog, and then returns true. The caller therefore treats a failed settlement as a success, and the operator gets no feedback. The result value from the service is never kept, so the reason can't be shown either.

I'll store the result in a local variable before comparing it. The logging stays as it is. After the log I'll show a message through CustomShowMessage.ShowMessage, "信用住订单结账失败,原因:" followed by the result, and return false instead of true. The success branch doesn't change. Callers that check this return value probably need a look, since they now get false on failure. A test should mock a non-success settle result and assert three things: false is returned, the log is still saved, and the message carries the returned reason.